The number-format classes such as StrictRoundDecimalFormat and UnlimitedPrecisionRoundDecimalFormat now live in the com.telnenix.fa.data namespace, but this file and others still construct them through old paths. Those stale references need to resolve again so price and alert formatting keep building and behaving as before.

This static initializer builds format, exactFormat and format2DecStrict through fully qualified names in com.telnenix.fa.data.oe. The format classes are now in com.telnenix.fa.data, so those qualifiers no longer resolve. The same holds elsewhere: OEFieldDiscretePrice's largeFormat, and the alert code's references that pointed into com.telnenix.util, fa.data.symbol and fa.data.field. I keep each reference fully qualified and only correct the namespace. A using directive or a short name could clash with other types in fa.data.oe, and this file already uses explicit paths throughout.

The setup itself does not change. The pattern is still applied to format2DecStrict before the digit limits, and the DECIMAL_PRECISION_EIGHT string stays as it is. Other files probably still use the old paths and need a project-wide search. A test should check that these formatters output the same strings as before, for example grouping with a leading minus and two to four fraction digits.